When the device refuses a set on a combiner, demod or tape channel, the channel just snaps its value back to the device's current one. Code listening on that channel never learns that the set failed. Callers need these channels to raise SettingFailed on a refused set, like the other channels do. The event should carry the failed command and the value that was rejected, so UIs and logs can report it.

Today three channel implementations each handle a refused or NACKed set by quietly overwriting Data with the device's value. One branch is MyCmdTOd and writes cv.ToString(). Another is bSetFailure and writes (string)CurDataValue. The third is nackCmd and writes fval. None of them notifies anyone, so the rollback is invisible. The fix in each place is to call OnSettingFailed with a SettingFailedEventArgs built from Cmd, the current Data and the incoming device value, and to do it before the assignment. The order matters. At that moment Data still holds the value the caller tried to set, so FailedSetting reports what was refused instead of the restored value. I am reusing the existing OnSettingFailed/SettingFailedEventArgs path and not adding a new event, so subscribers keep a single contract across all channel types. I'm assuming the constructor argument order is command, failed value, current value; I should check that against its definition.

In the test I want to pin down one refused set on each of C1, D1 and T1 through the stub's RefuseSet. I will collect every SettingFailed event and wait until CMBV, DMOD and TFREQ have all appeared. Then I check FailedSetting on each one. TFREQ is an int property, so its failed value arrives as the string "71". The refusals are switched off again in a finally block so later tests are not affected.